Several screen test classes each repeat the same handful of lines to check that pressing Exit shows MainForm's picture again. The rental charges test, like the others, should state that intent in one readable line, so the check stays consistent across screens and is easier to maintain.

Today the rental charges test builds its own Shown flag and Mark handler. It attaches the handler to MainForm's Picture1.VisibleChanged, clicks CmdExit and detaches the handler. It then asserts Shown together with VFrmRentalCharges and that the form is not disposed. The repair charges, proforma invoice and bulk invoice tests copy the same wiring nearly word for word. The one difference is that they reach the form through a Main member, while this test fetches RENRIVIK.My.MyProject.Forms.MainForm inline.

I am putting that wiring in a shared TestEnv function that takes the action to run and returns whether the picture's visibility changed. This test then passes in the CmdExit click. I am keeping its combined assertion and the follow-up check that closing the form clears VFrmRentalCharges. As before, the helper only detects a visibility change, not that the picture actually ends up visible. If the action throws, the handler stays attached, which the old code also allowed.